The CYoke Le(x,f) sweep handler on the motor page collects its inputs from the panel it calls `DesignPage`. The neighbouring motor-page handlers are being pointed at `DesignSheet`, the design inputs panel, as their single source. Those handlers cover simulate, 8-config baseline, fringe validation and Excel import. The sweep should read every value it needs from that same panel: geometry, magnet and steel selections, temperature, and the calculated coil outputs. Otherwise it may not build, or it may model a different design from the one the user is editing and the other FEMM runs are using.

Today the Le(x,f) sweep handler reads everything through `DesignPage`. It uses `Owner.GetComboValue`, `Owner.GetNumericValue` and the `CupConfigHas*` helpers. It also reaches into `DesignPage.Controls` for the optional `FemmTemperature` text box and into `DesignPage.OutputLabels` for the calculated `VoiceCoilOD` and `CoilTurns`. The other handlers in this class are moving from `MotorTabPanel` to `DesignSheet`, and the class summary is being updated to say inputs always come from `DesignSheet`. This handler is the remaining place that names a different panel. It probably either no longer resolves or points at a stale object. Either way, a CYoke sweep would see a different design from the simulate and baseline paths.

The fix is to point every panel access in this handler at `DesignSheet`. That includes the CYoke guard, the combo and numeric reads, the controls lookup, the output-label lookups and the three feature flags. I don't want a local alias or a parameter here. The sibling handlers name the panel directly, and keeping this handler in the same shape makes the "always `DesignSheet`" statement true without extra indirection. Threading the panel in from the caller would also change the handler's signature for no benefit, because there is only one design panel in play.

Behaviour beyond the source of the values must stay identical. The non-CYoke guard still returns inside the Try, so the Finally still resets the button caption. Temperature defaults to 20.0 and is overwritten only when `FemmTemperature` exists and is a `TextBox`. That parse uses `Double.TryParse` with the current culture. I am deliberately not touching that difference from the output-label parsing in this change, although it deserves a separate look. `VoiceCoilOD` and `CoilTurns` keep their zero defaults when a label is missing or Nothing, and they are parsed with the invariant culture. `FPTH` is still read once into a local. That value feeds both `TopDiskTH` and the x-range calculation further down.

There are edge cases to keep in mind. `DesignSheet` must expose the same members this handler relies on: a `Controls` collection with `ContainsKey`, and an `OutputLabels` dictionary. It must also be accepted by `GetComboValue`, `GetNumericValue` and the three `CupConfigHas*` helpers on Owner. I need to check those signatures accept whatever type `DesignSheet` is. If the helpers are typed to the old panel class, they will need adjusting too. If the calculated labels live on a different object under the new layout, the sweep will silently run with zero OD and zero turns. That won't throw, but it produces nonsense Le values.

Besides this handler, I should search the rest of the class and the other partials for leftover `DesignPage` or `MotorTabPanel` references. The handler that validates CYoke before building Lua geometry further down the motor-page file is one place to check. I'll also confirm the XAML or construction code actually provides `DesignSheet` to this nested helper.

A test should fill `DesignSheet` with a known CYoke design, including temperature and populated coil output labels, and trigger the sweep setup. It should then assert that the sweep object carries those exact values: `MagnetType`, `MetalMaterial`, `Temperature`, `VoiceCoilId`/`Od`, `CoilTurns`, `WindingHeight`, and every `CupGeometry` field, with `TopDiskTH` equal to `FPTH`. A second case should set `MotorGeometry` to something other than "CYoke". It should assert the information message path, that no sweep starts, and that the button caption is restored.